Dialogues cannot play an animation on an object in the scene. Authors can show phrases, toggle objects, play sounds and pause, but they have no way to make a character hop or wave during a conversation. A dialogue entry should be able to name a scene object and an animator trigger, fire that trigger when the dialogue reaches it, and then continue straight to the following step in the same click, the way the other non-phrase steps do.

Today the dialog table parser knows tags like SetActive and Pause, and the dialog controller turns each such action into an fx process queued after the last one. It returns false so the dialogue keeps moving within one click, and the fx manager maps each process type to a render. An animation step should follow the same pattern rather than being squeezed into SetActive or a sound step. So I am adding a StartAnimation tag with gameObject and trigger attributes, a dialog action to hold them, an fx process to carry them, and a render that looks up the named object and sets the trigger on its Animator. The controller case returns false, like SetActive, so the next phrase is queued in the same step. The render should finish at once and end in the NeedDestroy state, since nothing waits on the animation.

The test loads a one-entry dialog with a StartAnimation followed by a Phrase. It checks that the queue is DialogStart, StartAnimation, DialogShowPers, DialogShowCloud in that order, which proves the dialogue did not stop after the animation step. It then creates a GameObject named Gnome with an Animator and runs the render's OnStartProcess. The assertion reads the test Animator's private parameters dictionary by reflection and expects the hash of "jump" to be set, and expects the render state to be NeedDestroy. Afterwards it destroys the object so it does not leak into later assertions. I still need to check how the render behaves if the named object is missing.